After a configuration is moved up or down in the configurations list, the moved configuration should stay the single selected row. Then repeated clicks keep moving the same configuration without reselecting it. The test should check this instead of reselecting rows between moves.

The current test moves Config_3 up and then only checks that ConfigsList[1] appears somewhere in the list box's SelectedItems. It then calls Harness.Select before every later move. That hides whether the selection really follows the moved configuration. It also hides whether other rows stay selected alongside it. I want the test to check SelectedIndex equal to 1 directly. I also want it to chain clicks on cmdMoveItemUp and cmdMoveItemDown with no reselection, because that is how a user nudges one configuration along.

The sequence also covers the edge case. Two clicks up take Config_3 to the top. The second click must leave the order unchanged, giving Config_3, Config_1, Config_2. One click down must then restore Config_1, Config_3, Config_2. Whether the move handlers already reset the selection this way still needs a look. If they don't, they probably need to set the selected index after reordering.